When a reflash of the EMS or ECM unit (IDs 41 or 43) fails to start, the TPC units (ID 42) that were told to stop broadcasting are never told to start again. They stay silent until the tool is restarted. The Error and Progress handlers also stay attached to the selected ECU's Reflash object even though no flash is running. A flash that cannot start should leave the system as it was before the attempt: TPC units broadcasting and no reflash handlers left attached.

Today, before starting a flash on unit 41 or 43, the code locks App.TheTool.ECUs and tells every unit with ECUDBIdentifier 42 to stop broadcasting. The Reflash_Error and Reflash_Progress handlers are attached to _selectedECU.Reflash. Recovery depends on Reflash_Progress: on Done or Error it starts the TPC units again, and on Error it detaches the handlers. That works only if the flash actually starts and reports progress. If something throws before that, the catch block only shows the "ReflashCouldNotStart" message through the Dispatcher. Broadcasting stays off and the handlers stay attached. A later attempt then probably attaches them a second time, so events fire twice.

The fix belongs in that catch block, because it is the only place that knows the flash never began. There I detach both handlers, as the Error branch in Reflash_Progress does. Then, if the selected ECU is 41 or 43, I take the same lock on App.TheTool.ECUs and call StartBroadcast on every non-null ECU with identifier 42. This mirrors the stop loop, so both sides use the same condition and the same lock. I do not want to route this through Reflash_Progress with a fake Error state. That would also run its other Error-path logic, which may include the end-of-reflash web service call, and that should not happen when nothing was flashed.

Detaching a handler that was never attached is harmless in .NET, so the cleanup is fine even if the exception came before the attach. I also update the comments in both places so they name the new exit path. A test should force the start to throw for ECU 41 and check two things: StartBroadcast is called on each TPC unit, and a later Progress event reaches no handler. It should also check that a failed start on an ECU other than 41 or 43 does not call StartBroadcast.